When a product detail line arrives at the WCF service with an empty Quantity or UnitPrice, the whole save fails on a parse error. When any save fails, the error result lands at the end of the returned list, next to stale return data. Empty values should be accepted, and failures should come back as the first entry in a clean result, so callers can detect them reliably.

While mapping each incoming item onto lo, the service calls Int32.Parse(item.Quantity) and Double.Parse(item.UnitPrice) without checking anything first. Both fields are strings, and clients probably send them blank when the user leaves them empty. Parse throws on an empty string, the generic catch picks it up, and the whole batch fails. I'm only guarding against null or empty, so a blank field leaves lo's default value in place. I'm keeping Parse rather than switching to TryParse, because a truly malformed number should still surface as an error and not be quietly dropped. Whether a default of zero for Quantity and UnitPrice is acceptable downstream still needs a look.

In both catch blocks, the failure entry is appended with output.Add. If some rows were already added, it ends up last. Callers that check the first element's clsResultat.SL_RESULTAT would then read a success. I'll use output.Insert(0, …) so the error always comes first. I'll also reset loo to a fresh clsObjetRetour so a partially filled return object doesn't leak out.

Tests should cover an item with empty Quantity and UnitPrice saving without error, a non-numeric value still producing FALSE, and a forced SqlException returning the FALSE entry at index 0.